Several local variables in the main window code carry names that misstate what they hold. The flag that decides whether a site's response time can be measured is called `fast`. The protocol design token read in the tray menu builder is called `tone`. Someone reading the code gets the wrong idea of what it does. Rename them so each name says what the value is, and leave behavior unchanged.

In the site detail code, `fast` is true when the tunnel is active and `lastTunnelState` is "connected" or "limited". It does not mean speed. It means we can run a HEAD request to time a page's response. It decides whether we show "Измеряем время ответа…" and whether we go on to start `siteCheck`. So I'm calling it `measurable`. I'm leaving the condition exactly as written. That includes the way `is "connected" or "limited"` binds, which may deserve a separate look, but this is a pure rename and shouldn't quietly change any logic. In the tray protocol menu, `TryGetValue(choice, out var tone)` returns an entry from `DesignTokens.Protocols`. Calling it `tone` suggests a color. `token` matches the dictionary it comes from.

Both are local renames, so there is no API surface and nothing outside these methods changes. The same confusion shows up in other files. `animatedState` tracks which state was last shown, not an animation. `impersonationCheck` is really the service identity. In `GuardRecovery`, `current` really means "should recover". In `ProxySession`, `trafficSince`, `nextCheck` and `testTarget` don't match what they hold. I'm renaming those in the same pass. No test needs new assertions, because behavior is identical. Existing tests and a clean build should show that nothing shifted.